The message bus does nothing at the moment. Subscribing, unsubscribing and publishing all silently do nothing, so no handler is ever called, and a handler-info object always reports that it has no actions. The bus should deliver each published message to every handler subscribed to exactly that message type. A handler that throws should not stop the others; its exception should go to the callback supplied when the bus is built. Subscribing or unsubscribing from inside a handler must be allowed. Subscribing the same handler twice should either throw or be ignored, as chosen when the bus is built.

Right now every public member of MessageBus has an empty body, and so do Invoke, Add and Remove on the nested generic HandlerInfo. HasActions and HasAction always return default(bool). The fields the behaviour needs are already declared: the handlers dictionary keyed by Type, the _onCatchUnhandledException callback, the _throwIfReSubscription flag, and, on HandlerInfo, the actions and removed lists, the _onCatchException callback and the invokeProcess flag. Nothing fills them in, so I need constructors on both types that store the callbacks and the flag and create the dictionary and lists. The tests build the bus as MessageBus(callback, bool), so that is the constructor signature.

Subscribe looks up or creates the HandlerInfo<T> for typeof(T) and casts the stored IHandlerInfo back to the concrete generic type. If the handler is already there, it either throws InvalidOperationException or returns, depending on _throwIfReSubscription. Otherwise it adds the handler. Unsubscribe removes the handler and drops the dictionary entry once HasActions reports nothing left. Publish finds the entry for typeof(T) and calls the non-generic Invoke(object), which casts back to T. Lookup is by the exact static type, so publishing a double does not reach int subscribers. That is the behaviour the first test relies on.

The hard part is changing subscriptions during a publish. A handler may call Unsubscribe or Subscribe on the same type while the list is being walked. I could lock the list or queue every change until the publish ends. The fields already present point to a simpler design. Invoke iterates over actions.ToArray(), so adding during a publish is safe, and a handler added mid-publish only runs from the next publish on. While invokeProcess is true, Remove goes to the removed list instead of touching actions. The loop skips anything in removed, so a handler unsubscribed by an earlier handler in the same publish does not run. After the loop, the pending removals are applied and removed is cleared. During a publish the removed action is still in actions, so HasActions stays true and Unsubscribe does not drop the dictionary entry while it is being iterated.

Each call is wrapped in try/catch, and the exception is passed to _onCatchException, which the bus fills from its own unhandled-exception callback. A throwing handler therefore neither stops the handlers after it nor escapes Publish, unless the callback itself rethrows. Several tests pass `e => throw e` for exactly that reason.

The tests need to pin down several things. Delivery goes only to the exact subscribed type, and it stops after Unsubscribe. A throwing handler's exception reaches the callback and the next handler still runs. The mid-publish scenario needs one handler that unsubscribes a second and subscribes a third. The first publish should call neither of those, and the second should call only the late one. Re-subscription should throw in strict mode and deliver only once in lenient mode.